When a DataList is loaded from JSON, its ModifiedAt does not survive. As Json.NET fills in Name and adds items to the Items collection, the change-tracking treats these as edits and moves ModifiedAt forward, so a freshly loaded list looks as if it was just edited. Loading should keep the stored ModifiedAt, while real edits after loading still update it. The == operator should also handle null and same-instance cases directly, with clear, predictable equality.

Right now the constructor sets ModifiedAt to CreatedAt and subscribes ProofIsChanged to PropertyChanged. It also hooks the Items ObservableCollection so every CollectionChanged goes through ModificationHelper.CollectionChanged. The comment there notes that Json.NET fills the get-only Items list in place, so items read from JSON raise those events too. ProofIsChanged bumps ModifiedAt when DeletedAt or Name changes, and the collection helper probably bumps it on item changes. So during deserialization, setting Name or adding items overwrites the timestamp. Whether the stored value wins depends on the order of the JSON properties, which is fragile.

My fix is a private flag that is true for the length of deserialization. I set it in an [OnDeserializing] callback and clear it in an [OnDeserialized] callback, both of which Json.NET honours. ProofIsChanged returns early while the flag is set. For the collection I don't want to skip ModificationHelper.CollectionChanged entirely, because it may do more than touch the timestamp, such as wiring up items. So I keep calling it, but I capture ModifiedAt before the call and put it back afterwards while deserializing. If Items comes before ModifiedAt in the JSON, the later assignment still wins. If it comes after, the restore keeps the stored value. Either way the loaded list ends up with the serialized ModifiedAt.

While I'm here, I'm rewriting == as a reference check followed by non-null checks and Equals. This makes the null and same-instance behaviour explicit instead of leaning on EqualityComparer<DataList>.Default.

Tests should round-trip a list with a past ModifiedAt, a Name and several items, in both property orders, and assert ModifiedAt is unchanged. They should also check that editing Name or Items after load still bumps it, and that == returns the right result for null/null, null/instance and the same instance.